The helper that resets unlocked achievements lives inside the rule tests, so the job tests have to reach into that class to use it. Resetting achievements should be a shared test step on the player-driving helpers, usable by any test class without depending on another.

Right now RuleTests exposes a public static ClearAchievements. It reads the private "unlocked" HashSet from Achievement.Instance through reflection and clears it. JobTests calls it as RuleTests.ClearAchievements, which couples one test class to another just for a setup step. Play already holds the shared helpers, such as Open, Output, Die and event raising, so the reset belongs there beside them. I'll move the method into Play unchanged, reflection and all, and add the System.Collections.Generic and GameNetworking usings it needs. The callers in RuleTests and JobTests will switch to Play.ClearAchievements, and RuleTests will no longer need System.Reflection.

The reflection stays as it is because the HashSet field is still private. Any test that relies on this should check that an achievement unlocks again after a clear. The fiftieth-death test and the six-rule count test already do this, and both should pass the same way after the move.